The code that applies stored property values to visualization elements writes into text-format and font fields whose names say nothing: ahz, aia, bvc, rg.aha, rg.ahb, rg.agl, agq, agr, el.ahd, nb, em and so on. The same unreadable names appear in every element class that loads these values, including the alarm and Windows-control elements. I want these members to have descriptive names: style, size, alignment, font face, height, weight, color, text fields, raw bits and change flags. Anyone reading or debugging value loading should see which property each id sets. Nothing about what gets loaded should change.

Today the value-loading method in this Windows-control element checks a dictionary of values keyed by numeric ids, such as 2340015797L, 1603690730L and 3913753950L. For each id present, it converts the value and assigns it to a member of fqd, fqj or fqk. The targets are two- and three-letter names like fqd.ahz, fqd.rg.ahb, fqj.agt and fqk.el.ahd. The conversions tell me something about each field: Int16, Int32 or Int64, or a new __IecString built from a string. They do not say what the field means. To know which member holds the font color or the text alignment, someone has to trace the type definitions. That is the whole problem, and it recurs wherever these structures are filled.

The meaning is clear enough from the groupings to name each member. On fqd the three Int16 fields become Style, Size and Alignment. The nested rg object holds a string face name, an Int16 height and three Int64 values, so it becomes Font, with FaceName, Height, Style, Weight and Color. On fqj there are three strings and an Int32, which become Text, BoolTextFalse, AltText and TextIndex; BoolTextFalse is probably the text shown for a false boolean. On fqk the nested el object has the same five-field font shape, so it becomes Source with the same member names. The two remaining fields, nb and em, become RawBits and ChangeFlags. Giving rg and el identical inner names is deliberate, because they are the same font shape. The outer Style on fqd and the inner Font.Style are different fields, and the nesting keeps them apart.

I am renaming the members themselves rather than adding comments next to each assignment or wrapping the fields in accessor properties. Comments would have to be repeated in every loader and would drift. Wrappers would leave two names for one field. A rename changes no behavior as long as every reference follows. Because the compiler rejects any missed reference, an incomplete rename shows up at build time rather than at runtime.

The scope is wider than this file. The same structures are filled under different local names elsewhere: gid and gii in one loader, foa, fog and foh in a TryRead-based one, and cim in the alarm element. All of them must switch to the new names in step, along with the type declarations and any renderers that read these fields. I still need to search the project for every remaining use of the old member names. The gii text members, which become VarText, OwningElement, TextConversion, VarTooltip, TooltipConversion and TypeCode, are handled in that other loader. Its ff flag keeps its name for now because I am not sure what it means.

Some things must not move. The numeric ids, the conversion types, and the order of assignments all stay exactly as they are. The existing note that fqk starts as null also stays: CreateAnimationInstances must still run before id 3913753950L is applied, or the assignment through fqk.Source throws just as it does through fqk.el today. I keep that comment next to the renamed line.

A test should load a dictionary containing every id handled here with distinct values. It should then check that each value lands in the field with the matching new name, with the expected type. In particular it should confirm that Font.Style and the outer Style receive different values from ids 2729990903L and 2340015797L. It should also cover the ordering case, applying values to fqk only after the animation instances exist.